DbHelper chooses the provider for a connection only when a configured connection string matches it exactly. A connection to a different database on an already configured server, such as a per-bill catalog, silently falls back to the default provider. Databases on a configured server and login should use that server's provider.

GetProviderName walks ConfigurationManager.ConnectionStrings and returns the providerName of an entry whose connection string equals the requested one, ignoring case. If no entry matches, it falls back to the MySql or SqlServer default. Code that opens a catalog built at runtime, like ZT000123, never matches the configured entry, which names a different Initial Catalog. So it gets the default even when the server is configured with another provider. I'll compare both sides after removing "Initial Catalog" and "Database" through DbConnectionStringBuilder. That keeps the server and login part intact and also normalises spacing. Matching only on the Data Source would be looser and could pick a provider configured for a different login.

The existing DbHelper test uses a catalog that probably matches the test config exactly. I'll rename it and point it at ZT000123 on the same 127.0.0.1 server with Integrated Security. The parameters should still go through once via the provider configured for that server. This pins down that a different database name no longer changes which provider is chosen.